In the Spaces plugin, if a space's system ID does not match any ventilation or cooling/heating system in the project, the code crashes with a null reference. It should instead carry on as if the system were not a heating-and-cooling system. Stale or mismatched system IDs should not abort the operation.

Right now I build a list from magiCom.GetVentilationSystems() plus GetCoolingAndHeatingSystems() and call Find with the systemId. Find returns null when nothing matches, for example when a space points at a system that was deleted or renamed. The next line reads parsedSystem.SystemTypeID with no guard, so it throws. Inside that branch the Temp1/Temp2 comparison already uses the ?. operator, so whoever wrote it expected a null here, but the outer condition never handled that case.

I'll add a null check to the if condition so that a missing system falls through and skips the heating-and-cooling branch. This is the same guard I'm putting on partSystem in the ventilation code. Throwing or showing a message seems too heavy for a lookup that only picks extra handling for one system type. The ?. inside the branch become redundant, but they do no harm. A test should cover an unknown systemId and confirm there is no exception and the heating-and-cooling path is skipped. It should also check that a matching EWST_HEATINGANDCOOLINGSYSTEM still goes into the branch.